Published report PDFs currently carry a footer with page numbering but no branded header showing the report's title. Reports should be able to get a SymeLor header with a title, and that title should appear in the PDF alongside the rest of the page content.

ReportContainer already lets a report add a footer ("Report page 1 of 1" shows up after publishing), headings, tables and images. It has no way to put a branded title header at the top of the page, so a published report has no title. I am adding AddSymeLorHeader(title, …) to ReportContainer. It follows the AddFooter pattern: it is called once, before the body content. Its second argument can be null, probably an optional logo or subtitle, so null has to be handled without failing. The PDF publishing path probably needs to render the header on each page, the way it renders the footer.

For the test, I am extending the existing single-page scenario rather than writing a new one. The report still has to come out as exactly one page, and the extracted text must contain "Regional report" along with the heading, the table cells, the image caption and the footer. That shows the header neither adds a page nor pushes other content off the page.